Several test classes each carry their own private copy of the same two helpers. One starts a new match with the ball placed for a scrimmage play. The other puts the ball on a given spot for one side. The live-play demo script repeats the same spotting steps inline, and it leaves out the reset of the kickoff flag. These copies can drift apart. We want one shared way to set up a scrimmage play that both the tests and the demo use, so that every setup behaves the same.

Right now LivePlayTests and SlipTests each define a static Ball and a static Spot. Spot clears isKickoff, sets isTeamAoffense, calls setScrimmageLine(z, 0f) and then setFirstDownLine. The LivePlayTests copy of Ball also takes a seed that defaults to 5, while the SlipTests copy always uses seed 5. In the field-goal section of the LivePlay demo, the same sequence is written out twice by hand without the isKickoff reset. That reset does nothing there only as long as the flag happens to be false already, and I haven't checked that it is. Three copies of what "give the ball to this side at z" means is how the demo and the tests end up out of step.

The helpers belong on LivePlay, the static class that already holds NewMatch, Offense, Defense, Next and Snap. Both test classes call into it already. I'll make Ball public and keep the optional seed, since the punt test in LivePlayTests passes 5 + level. Spot also becomes public because tests re-spot an existing match partway through. I'll delete the private copies, qualify the call sites as LivePlay.Ball and LivePlay.Spot, and have the demo's two field-goal setups at 20f and 27f call Spot.

The one change in behaviour is that the demo now clears isKickoff before those field goals. If the flag were ever true at that point, the demo would be less wrong than before, not more. The existing tests pin the helper down through its call sites: snap, throw and catch, the punts, the field goals made and missed, and the two-point tries. All of them should pass unchanged against the shared version.